When the trade counter cannot be reached, TradeConnect throws but leaves a half-made socket in ConnectHelper.TcpClient. Later transfers then see a non-null client and do not reconnect cleanly. A failed connect should leave no client behind, so the next transfer starts a fresh connection.

TradeConnect in ConnectHelper assigns the new socket to the static TcpClient before connecting. Its catch block only rethrows. So when the connect fails, for example because nothing is listening on the port, the static field still holds a socket that never connected. Callers that check TcpClient for null probably assume it is usable, so one unreachable counter leaves every later transfer stuck with that dead socket. I want the catch to close the socket and set TcpClient to null before rethrowing. I prefer this to having every caller check whether the socket is connected, because cleanup then lives in the one place that made the socket. Rethrowing keeps the caller's error path as it is.

For the test, I bind a TcpListener to port 0 to get a free port, then stop it so connects to that port fail. I point TcpUtils.TcpServerPort at it, set TcpClient to null, and assert that TradeConnect throws. I then restore the port and assert that TcpClient is null. The rest of the test goes on to connect a fresh socket, which shows that nothing stale is left over.